When a saved navigator layout is loaded and an ArcPlus node cannot find its live unit, saving the layout again loses that node's link. The node is written back with an empty network and an alias of 0, so the binding is gone for good. An unbound node should save the same network and alias it was loaded with, so the link comes back once the unit reappears.

Right now the ArcPlusFlexNode constructor reads Network and Alias from the saved element and uses them only to look for the live unit. If nothing matches, the node keeps its placeholder, and that placeholder's site never gets the saved network name. In Save, reading the alias from the placeholder throws. The catch falls back to a hard-coded 0. So a load followed by a save silently rewrites the link. I set NodeData.MySite.NetworkName to the saved network as soon as it is read, and I keep the saved alias in a new field, m_loadedAlias. Save then starts from that value, not 0.

I keep the saved alias in a field because the placeholder's alias cannot be read without throwing. A node that is bound still writes its live alias, since the try block overwrites the fallback. A copied node that never went through this constructor still falls back to 0. The other flex node types have the same flaw, and their constructors give the placeholder saved names in their own ways: a network and unit name, only a unit name, or only a network name. A test should load an element whose network and alias match nothing, save it, and check that Network and Alias come out unchanged.